The comprovante de arrecadação reader has two problems. First, its public names are tied to the PDF format and to the "arrecadação" wording instead of describing the extracted data in general terms. The data type and the module should read as "the comprovante data" and "the comprovante reader". Second, the line above each item's numbers is not broken apart. That line holds the revenue code, the denomination and an optional NumRef, written either as "0190 - DENOMINAÇÃO.NUMREF" or with the code glued to the denomination. The item parsing needs these three pieces separately to fill the table items correctly.

Today the reader module is `LeitorComprovantePdf`, and `Ler(arquivoPdf)` returns a `ComprovanteArrecadacao` holding the header fields (NumeroDocumento, Cnpj, Nome and so on) and a list of `ItemComprovante`. I am renaming the class to `DadosComprovante` and the module to `LeitorComprovante`, and `Ler` keeps its signature apart from the return type. Every caller that names the old type or the module has to follow. The conciliation code calls `Ler` qualified by the module name, and that call site still needs a look so it compiles against the new module name. Other references to `ComprovanteArrecadacao` across the project also need checking.

For the denomination line I am adding a small private helper instead of more ad-hoc string slicing inside the item loop. It uses one regex: 4 to 6 leading digits, an optional hyphen with optional spaces around it, a lazy denomination, and an optional trailing dot followed by a non-space run as the NumRef. The result is a tuple of (code, trimmed denomination, NumRef), or Nothing when the line does not start with at least four digits. Callers must handle that Nothing.

There are a few edge cases. When the line has no dot suffix, NumRef comes back as an empty string, not Nothing. A denomination with internal dots followed by spaces, such as "CONTRIB. PREV.", keeps its dots, because the suffix must run without spaces to the end of the line. Inside a trailing non-space run, though, the first dot is where the split happens. Tests should cover the hyphenated form, the glued form, a line with no NumRef, a denomination with internal dots, and a line that returns Nothing.